The class in CWAnalysisControlsLib that implements the control's dispatch interface has no LicenseLevel property, even though that interface declares one at dispatch id 88. Callers need to get and set the license level through the class, and the class has to satisfy its interface.

The class declares its dispatch members as virtual extern runtime calls, each with a DispId, and ends with AboutBox at -552. The dispatch interface, probably _DCWDSP for this class (CWDSPClass), lists a LicenseLevel property of type CWLicenseLevel at DispId(88), with both get and set. The class has nothing that matches it. The interface mapping is therefore incomplete, and a call by that dispatch id through the class has no member to land on.

I plan to add a virtual extern LicenseLevel property with DispId(88) and InternalCall, runtime-coded get and set accessors, following the form of the class's other members. The id and type must match the interface exactly, because dispatch calls resolve by id. I will put it just before AboutBox. I still need to check that the other classes, such as the stat, array, complex and matrix ones, line up with their own interfaces. A test should confirm that the class implements the interface and that LicenseLevel has DispId 88 with both accessors.